Two small spots in the Rom class carry needless temporaries. The generic struct reader parks its unmarshalled result in an object variable before casting it. The 2bpp tile decoder copies its offset parameter into a local cursor. Both should be tidied without changing what either method returns or decodes.

In the generic reader, the pinned pointer into storage plus offset goes to Marshal.PtrToStructure. The result lands in an object named obj, and only then is it cast to T and returned. Casting the call's result directly gives identical behaviour with one fewer line. In the tile decoder, offset is copied into a local off, and off advances by one for the low-plane byte and one for the high-plane byte of each pixel row. The parameter itself is never read again after the copy, so the local adds nothing.

I'll increment offset directly. The method probably takes offset by value; I need to confirm it is not declared ref, because then the caller's variable would start advancing. Callers should still be checked in case one relies on that. A test should decode a known sheet, including rows that wrap past 0xF, and compare the target array before and after. It should also read back a known struct and confirm the fields are unchanged.